Callers cannot trust `IsError` on API responses. When the send throws, for example with a refused connection, the response reports `IsError` as false. Status codes outside the specifically handled ones, such as 403, may be flagged wrongly too. The request message is also only disposed when the send succeeds. Every failure should be reported as an error, and the request should always be cleaned up.

Today the `catch` in `ApiRequest<T>` builds a `StatusResponse<T>` with `InternalServerError` and the exception messages, and its own comment says `IsError` is left false. So a refused connection looks like a non-error, and the existing test asserts exactly that. In the `default` branch of the status switch, `IsError` is probably never assigned, so a 403 or another unlisted status falls through unflagged. I set `IsError = true` in the catch. In the `default` branch I set `IsError = !response.IsSuccessStatusCode` rather than hard-coding true, because that branch likely also receives ordinary 2xx replies. The request is disposed by a manual `request.Dispose()` that only runs on the success path. I'll switch to `using var request` so the exception path releases it as well, and drop the manual call.

The test should add a 403 case with an `errorMessage` body to the status table, expecting "Forbidden." as the message. The server-down assertion should flip to `(InternalServerError, true)`, while still requiring "Connection refused" in the message and no alert on the device.